When a bill is modified and settled by loyalty card, nothing confirms that the card balance check uses the full amount the customer pays, including charges such as freight. A bill that fits the card's value on its own, but not once charges are added, should be refused with the "haven't enough balance" message. The card's value must stay untouched. This matters because an unchecked case could silently overdraw customer cards.

The existing tests on bill modification open a bill, fill fields and check totals and amounts. None of them covers a loyalty card settlement where the charges push the total past the card's value. The risk is that the save path compares the card's Value with the item total before freight or service charge. A card could then pay more than it holds. I still need to look at how BillModify builds the amount it checks on btnSave, especially with "Show POS Service Charge" active for this machine, since that attribute probably decides whether the charge fields count.

I'll write a UI test that sets up the conditions. It enables the service charge attribute for Environment.MachineName, adds an "L" loyalty settlement mode, and sets customer BC2's card Value to 290. It opens bill BM9 for BC2, whose total is 286.00, so the card covers the bill by itself but not with 10.00 freight added. It picks settlement L, enters the freight and a reason, moves through btnnextbill and saves. It then asserts two things: the exact "You can't pay using Loyality Card, because haven't enough balance" message appears, and the card Value is still 290, so no partial deduction happens. The attribute row is removed in a finally block so other tests don't see service charges. I should check whether the settlement row and the customer update also need resetting for tests that run later.